On Mono, pressing OK or Enter in the mandate import dialog can close it even when the closing check refuses, which throws away the user's chance to fix bad input. A refused check should keep the dialog open, the same as it does on .NET.

Right now OK_Button_Click and the Enter branch of the key handler in dlgMandateImport do the same three things: set _formClosing, set DialogResult to OK, then call Close(). On Mono, the DialogResult setter already raises FormClosing by itself. When the check refuses, it puts DialogResult back to None. The unconditional Close() that follows then closes the form anyway, and this time the check does not run. A bad form slips through.

The smallest fix that works on both runtimes is to call Close() only if DialogResult is still OK after the setter. On .NET nothing changes. On Mono a refused check leaves the dialog open.

Several other dialogs use the same pattern and need the same guard. That covers the Enter/Escape handlers as well as the button clicks, and Cancel paths where the check can refuse.

A test on Mono should cover two cases. When validation fails, OK and Enter must both leave the form open with DialogResult None. When validation passes, the form must close with DialogResult OK.